The label-producing method on the `INameHolder` interface is called GetDescription, yet the implementations in the transport binding classes return short display names: a prefix string plus a marker, mode name, index or position. The method should carry a name that says it returns a name, so callers and implementers are not misled.

Every nested implementation in TransportBindingBase, and the matching ones in TransportBindings, explicitly implements `INameHolder.GetDescription()`. Each returns a compact label built from one or two decoded strings and one or two values. That value is `_marker`, `GetModeName(_mode)`, or `_index` shifted by `OneBasedValueFormatter.DisplayOffset`. In TransportBindings it is a formatted position or a start/end pair. These are names, not descriptions, so I rename the interface method to GetName. I keep the explicit interface implementations as they are. Adding a second member alongside GetDescription would leave two overlapping contracts to keep in step.

Because the implementations are explicit, the interface declaration has to be renamed as well. So does every caller that goes through `INameHolder`. Both still need a look across the project, since any implementer left behind would stop compiling. The method bodies stay exactly as they are, and so do the returned strings. A test should check that each holder's GetName returns the same text that GetDescription returned before, including the one-based index offset.